When this view is presented by a request that does not carry a MultiXmlViewModel instance, the open-file dialog still appears. If a file is picked, opening it then fails on the null instance. The dialog should only appear when there is an instance to load the file into.

PresentationAttribute casts the request to MvxViewModelInstanceRequest and takes its ViewModelInstance as a MultiXmlViewModel. Any other request, or an instance of another type, leaves this null. The dialog is still shown unconditionally, and when the user confirms a file, the open step runs against the null instance and fails on ReadXML. I could try to create or resolve a view model here instead. But a null instance means nobody asked for a file, so the simplest honest behaviour is to skip the dialog altogether.

I'll put the null check in the same condition, ahead of ShowDialog. Because && short-circuits, the dialog never opens without an instance, and the existing path for a null result applies. The comment about the instance also needs rewording to match. A test should check that a plain MvxViewModelRequest produces no dialog and no exception, while an instance request still prompts. The nearby comment says the ProgToolView cast can still throw; that is a separate matter I leave alone.